The `UpdateUI` method in BatchMaker's main form is hard to read. It uses two booleans named `flag` and `flag2` to decide which controls are enabled and which tab is selected, and nothing about those names says what they mean. Anyone maintaining the enable/disable rules for the toolbar, menu and context-menu commands has to trace back to the assignments each time. The names should describe what each value represents. Behaviour must stay exactly the same: every control should be enabled, disabled or selected in the same situations as today.

`UpdateUI` works out two values up front. The first is true when `formatsList` has no items. The second is true when `CurrentPrintCommand` is non-null. When there is no current print command, the method clears the detail fields: format name text, the save-after-printing check and the printer combo text. When the list is empty, it forces the label tab. It then sets the Enabled state of the repeat-count controls, the tab control and the remove, move-up, move-down, cut and copy commands across toolbar, menu and context menu.

Both values are read many times in that block, and names like `flag`/`flag2` make each use a lookup exercise. I'll rename them to `listEmpty` and `hasPrintCommand`. Those names match the expressions they hold, and the conditions read naturally: `!hasPrintCommand`, `!listEmpty`, `hasPrintCommand && minSelectedIndex > 0`.

I considered inlining the expressions at each use instead. I'm keeping the locals because the print-command check appears in many places and evaluating `CurrentPrintCommand` once is clearer. It probably also matters if the getter does any work. I'm also leaving the chained assignments that set a toolbar button, menu item and context item together. They are dense, but restructuring them is a separate change and would widen this one.

`runScriptToolStripButton` stays tied to `formatsList.Items.Count > 0` rather than `!listEmpty`. The two are equivalent, but I'll leave that line alone to keep the change purely a rename. Since the variables are locals inside `UpdateUI`, nothing else in the file or project needs to change. I'll double-check that every occurrence in the method is renamed so no stray `flag` reference remains and the build stays clean.

No behaviour changes, so existing tests should pass unchanged. A useful regression check is a test over `UpdateUI` states:
- With an empty list, the label tab is selected and the repeat-count controls are disabled.
- With no print command, the tab control and remove/cut/copy commands are disabled.
- With the first item selected, move-up is disabled.
- With the last item selected, move-down is disabled.